The building config code in SetConfigs (and in several other gameplay classes) uses auto-generated-looking local names such as buildingConfigurations, buildingConfigurations2, componentInChildren, array2, num and cCost. They hide what each value is, most of all where a building's current-level and next-level configurations sit side by side. These locals should get names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

SetConfigs in BuildingConfigurations fetches the current level's BuildingConfiguration into a local called buildingConfigurations. From it, it sets costResource, buildingCost, buildingTime, forceToEndure (hitPoints times 3), roomContentHealth (hitPoints times 2) and the Rigidbody2D mass (mass times 1.5). When level is below MaxLevel, it fetches level + 1 into buildingConfigurations2 for upgradeCost and upgradeTime. The local names nearly match the method name, and the "2" suffix doesn't say this is the next level's data. That is exactly where a reader could mix the two up and pull upgrade values from the wrong level.

I'll rename them levelConfig and nextLevelConfig and leave every expression, multiplier and the level < MaxLevel guard unchanged. The at-max-level case stays as it is: upgradeCost and upgradeTime are not touched, as the comment already says. I'm keeping this to local renames, not reworking things like caching the singleton or combining the two lookups. That keeps the change purely cosmetic and easy to check.

The same cleanup goes elsewhere. intermediate becomes levelOneConfigs in GameViewData, and cCost becomes timeLeft in TroopTrainer.GetTimeLeft, since it is time, not cost. The TextMesh and GameObject locals in ConstructionPiece get descriptive names, and its index loops become foreach where the index is only used to read an element. BreakableJointController drops the redundant max_force copy, the singleton locals in ConstructionValidator and UIAmmoButton get proper names, and so do the FindObjectOfType locals in TutorialManager. No test should change. Existing tests around building stats, upgrade costs at max level and troop training time should still pass unchanged.